The Ftp client and its socket classes use opaque internal names such as Quatezo_B6G for the control connection, which makes the code hard to read and maintain. These members should get descriptive names, and the proxy tests that reach into them must keep compiling and checking the same behaviour.

The proxy test connects through each FtpProxyType. For Socks4 and Socks5 it connects by resolved host name. It then asserts that the remote end point port of the Ftp client's control-connection field equals proxy.Port, which shows the traffic really goes through the proxy. That field is reached through the internal name Quatezo_B6G. As part of renaming Ftp's fields, I am giving the control connection the name controlClient. In the socket base class, Quatezo_YOC becomes RemoteEndPoint and the Quatezo_LOC alias goes away. So the test has to follow the new field name, or it no longer builds.

I keep the test's meaning exactly as it is. It still casts RemoteEndPoint to IPEndPoint and compares the port with the proxy's port, so it still fails if the client bypasses the proxy. I am not adding an accessor just for tests, because the test already reads internals directly. Other tests and callers that use the old names probably need the same update, and I still need to check for them.